The PDF export code across the integration forms refers to PdfSharp's `XFontStyleEx` everywhere a font is built. We want these font constructions to read as the familiar `XFontStyle.Bold` or `XFontStyle.Regular` again, consistently in every affected file, without altering any font or how reports render.

Right now this file builds its report fonts (`fonttitle`, `fonttitle2`, `font`, `font2`) with `new XFont(StringTable.GetString339(), size, XFontStyleEx.Bold/Regular)`. The same pattern is repeated in the DANFE converter and other PDF forms, where fonts come from `GetString14348()`. The style enum the installed PdfSharp version exposes for this constructor is probably `XFontStyleEx`, which explains the current spelling. I want the more familiar `XFontStyle` name at every call site without pointing at a different type. The easiest way is a file-level alias, `using XFontStyle = PdfSharp.Drawing.XFontStyleEx;`, next to the existing `StringTable` alias. Each call site then reads `XFontStyle.*` but still binds to the same enum, so family, size and style do not change.

The catch is ambiguity. If a referenced assembly also defines `PdfSharp.Drawing.XFontStyle`, I need to confirm the alias wins over the `PdfSharp.Drawing` import. Every file that uses these fonts gets the same alias, including the untouched ones. A quick test can export one report and check that bold and regular text still render as before.